Reading string user attributes off an NX part is written out several times. In the part wrapper's attribute loader, seven attributes (part name, part number, graph number, material, description, weight, part type) each have their own copy of the same try/read/check-type block. A second class has its own private copy of the same read logic. Because the copies drift apart, the second one also checks for a null value and the loader does not. I want one shared way to read a string attribute that both places use. A missing attribute must still affect only its own field, and the second class must keep getting an empty string when an attribute is absent.

Right now `loadAttrs` declares one `AttributeInformation att`. For each attribute it calls `thePart.GetUserAttribute(title, AttributeType.String, -1)` inside its own try/catch, and it assigns the field only when `att.Type` is String. `partNo` is upper-cased. `isItem` is set to true only when `DB_PART_TYPE` equals "Item". The whole block sits inside an outer try, and the data-store properties and `getGraphnoIndex` follow it. The other class has a private `getAttr(title)` that does the same call and returns `att.StringValue` when the type is String and the value is non-null, and otherwise returns "".

The need is duplication rather than a bug. Each copy is about eight lines of boilerplate for one line of meaning. I'll add an `internal static` helper on the part class that takes an `NXOpen.Part` and a title. It wraps the lookup in a try/catch, returns `StringValue` when the type is String, and otherwise returns null. Null is the right "absent" signal here, because the loader and the other class want different fallbacks. A static helper taking the part, rather than an instance method, lets the other class call it with its own `thePart` without creating a wrapper instance. I'm choosing this over giving the loader the other class's "" convention: an empty string would hide the difference between "missing" and "present but blank".

The other class's `getAttr` becomes a call to the shared helper followed by `?? ""`. That keeps its contract: a missing attribute, a wrong type, an exception, or a null `StringValue` all still produce "". The explicit null check it had is covered by the coalescing operator.

In the loader, each field becomes a single assignment from the helper. `partNo` uses `?.ToUpper()` so that a missing number does not throw inside the outer try and skip the remaining reads. `isItem` keeps its "only ever set to true" behaviour by comparing the result to "Item". One thing I need to be honest about is a real difference. Before, a missing attribute left its field untouched. Now the field is assigned null. On a first load with unset fields that probably makes no difference. If `loadAttrs` runs again on an instance whose attributes were removed, though, the old values are now cleared instead of kept. I still need to check how callers use repeated loads and whether anything relies on those fields being non-null, for example `getGraphnoIndex(partNo, graphNo)`. The comment above the block should also be reworded so it doesn't promise more than the code does.

A test should pin down four things. A part with all seven attributes fills every field, with `partNo` upper-cased. A part missing one attribute leaves the others populated. `DB_PART_TYPE` other than "Item" does not set `isItem`. The other class returns "" for a missing attribute and the actual value for a present one.